Reading a PDI properties file fails today when the file is read-only, such as a recording on a write-protected card. A file that repeats a key also fails, because the second occurrence throws. Both should be read successfully, and for a repeated key the last value should count.

At present getPDIProperties opens the file through a FileStream with FileAccess.ReadWrite, even though it only reads lines through a StreamReader. A read-only file therefore cannot be opened at all. The fix is to request FileAccess.Read, which is what the other copy and check routines in the tools are also moving to. Each line is split on commas and stored with Dictionary.Add, so a second line with the same key throws. An empty line gives key "" and would also throw if it appears twice. Using the indexer assignment instead makes the last value win and never throws. I prefer that to a ContainsKey check that keeps the first value, because later lines probably reflect the latest state.

The split == null branch stays as it is. I will extend its comment to describe the repeated-key rule. A test should read a file marked read-only and should also read a file with a duplicate key and with two empty lines. It should assert that the last value is the one returned.